The VisualizaValor setting on the configuration record does not survive a save and reload. After it is set and the configuration is written, reading the configuration back does not give the value that was set. Whatever screens or printouts depend on this flag then behave wrongly. The saved value should come back exactly as stored.

The data context fills the configuration object from a reader, one column at a time: RealizarEnvioAoFiscoEstoque, DataReferenciaEnvioAoFiscoEstoque, FastFoodComImagensOuSem and others. VisualizaValor is not among them. So even when the column holds true, the object comes back with the property at its default. The fix is to read VisualizaValor in that mapping, next to FastFoodComImagensOuSem, in the same GetBoolean and GetOrdinal style as the other flags. I still need to check that the column really exists in the query the reader runs, and that UpdateRenviDor writes it. Otherwise the read-back will fail or return stale data.

The existing round-trip test already sets a batch of fields, calls UpdateRenviDor, rereads them with Get and asserts each one, including NrPdv and PathImpressoraNaoFiscal5. I'll set VisualizaValor to true there and assert it with Assert.True. Using true matters, because a false value would pass even if the property were never mapped.